HeightField still computes and exposes a minimum terrain height that nothing needs any more. It is dead state that gets recomputed on every range update. Remove it so the class only tracks the height extent that is actually used, and leave the maximum behaving as before.

Right now UpdateRange resets both MinHeight and MaxHeight. It then walks every entry in Heights and folds each value into both fields. MinHeight is a public field next to WaterLevel and MaxHeight. I believe its last consumer is gone, probably something that used to read the low end of the terrain range, so the field and the Math.Min work are leftovers. I'm dropping the field entirely rather than keeping it around unused. A public field that nobody reads invites new code to rely on it, and tracking it costs a second comparison per height on each update.

UpdateRange still seeds MaxHeight with float.MinValue and takes the maximum across Heights, so its result doesn't change. An empty Heights array still leaves MaxHeight at float.MinValue, as it did before. The other files I'm touching need checking: every reference to MinHeight has to be removed or rewritten, or the build breaks. A test should pin down that MaxHeight equals the largest value in Heights after UpdateRange, including when all heights are negative.